The "invert for loop" refactoring fails on Visual Basic loops that declare their own counter, such as For i As Integer = 0 To 9. Because that loop reports no entries in its initializer list, the refactoring either refuses to offer itself or fails outright. It should treat the loop-declared counter as the loop's single initializer, work out the reversed start, end and step as it already does for other loops, and produce For i As Integer = 9 To 0 with the counter still declared by the loop. Existing C-style and assignment-based loops must behave exactly as before.

Every place that needs the start of the loop reads activeFor.Initializers[0]: the availability check (after requiring Initializers.Count == 1), GetActiveBeginExpression, the builder of the new initializer, and GetDeclarationInitializer. A Basic loop that declares its counter keeps it in ImplicitVariable and leaves Initializers empty. So the count check returns string.Empty and the refactoring is never offered. Any path that skips that check would index an empty list. I need one accessor that hides this difference. It returns Initializers[0] when there is exactly one, null when there are several, and ImplicitVariable when the list is empty. All four call sites then use it.

The null from the accessor keeps the old "exactly one initializer" rule, because the callers already bail out on a null initializer. I prefer this to special-casing ImplicitVariable in each method, which would scatter the same check four times and make it easy to miss one. The implicit variable is probably an InitializedVariable, so the existing declaration-versus-assignment branching in GetActiveBeginExpression and GetInitializer should handle it unchanged. Whether GetNameInitializer also needs adjusting for this case still needs a look.

When building the result, ElementBuilder.BuildFor puts the initializer into Initializers. For a loop that declared its own counter, that output would turn it into a separate declaration. So when the source had an ImplicitVariable, I clear Initializers and assign the new initializer to result.ImplicitVariable instead. Tests should cover four cases. For i As Integer = 0 To 9 inverts to 9 To 0 and keeps the inline declaration. An assignment-based Basic loop and a C# declaration loop come out as before. A loop with two initializers is still not offered.